Several UI test classes each carry their own copies of the same reflection helpers for reaching into MainForm: reading a private field, invoking a private handler, and clicking a handler while closing its dialogs. Each also has its own routine that builds a fresh window holding 栋1\1层\表1 through the tree. The copies have already drifted, with different timers, dialog answering and cleanup. I want one shared setup and helper set that every MainForm test uses, so that a fix to how dialogs are answered lands everywhere at once.

In this test class, Open builds a MainForm, detaches the MainForm_Load handler, refreshes the FileTree and adds 栋号, 楼层 and 料表 through 新增栋号_Click. A private Timer fills the first TextBox of any modal form and sets DialogResult to OK. The class also has its own private Get, Call and Click. UITests already has fuller versions of all of these. Its Typing answers each dialog only once and presses the OK button, and its Open clears the 栋1 directories first. Those members are private, though, so no other class can use them, and that is why the copies spread.

I'll make UITests' Get, Set, Call, Click, Detail, Rows, Typing and Open internal, and import them with `using static Tests.UITests`. Here, Open becomes UITests.Open() followed by this class's own setup: it takes DetailGrid and types three rows, sketch 10000 of 3000, C12, 4 each. I call it with its class name because the local Open would otherwise shadow it. The local helpers go away. One difference needs a check: the old code here removed MainForm_Load, and UITests.Open's header says "no Load". I still have to confirm that it really avoids Load when show is false. The sibling test class gets the same treatment. PickedJobsTests moves onto FloorTests' helpers instead.

The tests that exist already pin this down. Each should still find 表1 open with three typed rows. Any difference in how dialogs are answered will show up there first.